The class-diagram view-model code is full of redundant casts, for example `((ViewModel)x).EntityId`, where the static type already exposes the member. These casts add noise and make the generalisation-link handler harder to read. I want them gone and behaviour left unchanged.

In the generalisation handler, `newRelationship` is a `ClassGeneralisationLinkSemanticViewModel`, but the call to `InitNew` goes through `(ViewModel)`. Later, `Init` on `tmpUniquePart2.Generalisation`, along with `EntityId` and `OwnerEntityId` on `clickedEdge.Generalisation`, are each reached through the same upcast. These members are probably inherited from `ViewModel`, so the cast adds nothing and I can call them directly. The same pattern shows up in the dialog commands (`EntityId`, `HasWriteAccessKind`, `IsDirty`), in an `AdditionalChildren.Add`, and in the association-link view-data copy, where values are cast to the type they already have. I'm cleaning those files in the same pass.

Before dropping a cast I need to confirm the member isn't hidden or overloaded on the derived type, for example by `new` or by a different `Init` overload. If it is, removing the cast would change which member gets called. I'm leaving the `(double)` casts in the view-data copy alone until I've checked their source types. The result should compile cleanly with identical behaviour, and the existing tests for link creation and splitting should still pass unchanged.